Tree harvesting has two faults. Swinging at a tree whose prototype is marked as not harvestable still fells it. Swinging at a terrain that has no trees leaves the search hanging, so every later swing does nothing. Non-harvestable trees should stay standing, an empty terrain should end the search cleanly, and chopping should keep working afterwards.

Today Harvest keeps its search state in static fields: Counted, Distance, treePos, Cnt and IDX, set through the static CallDist. So every Harvest instance shares one search. TryWood checks only Counted, which means a second swing can start a new search while a worker thread is still running. Once the result arrives, any IDX other than -1 is felled without checking Trees[IDX].CanHarvest. In FindTheTree, Did is set only inside the loop over trees. With an empty array the callback never fires, Counted never turns true, and the waiting coroutine never ends. I'll make the fields and CallDist per instance. TryWood will also refuse while FindTree is non-null. The felling branch will require CanHarvest. The callback will also fire when Trees.Length is 0, which yields the existing -1 "Out of Range" path.

The new gate depends on FindTree being reset to null once the search finishes. I still need to confirm that the coroutine does this, or swings will lock up. The test should pin down three things. Swinging at a non-harvestable pine leaves the tree count unchanged. A swing at a tree-less terrain still ends. A later swing after that fells a tree.